After calling ChangeDatabase on a Prireria (and DB2) connection, the connection's Database property should report the database just switched to. Switching to another database and then back should also work, with Database tracking each step, so callers know where they are connected.

Today ChangeDatabase calls Open() with the requested database inside a try block, but it never records the new name in _connSettings.database_ori. Database probably reads from that field, which would explain why it still reports the old name after a switch. The same flaw sits in both providers, so both implementations need the fix. I will store the value right after Open() succeeds and still inside the try. That way, if Open() throws, the catch path runs and the recorded name stays on the previous database rather than pointing at one we never reached.

The test goes into both the Prireria and DB2 suites, using the existing m_conn and m_db fixtures. It derives a sibling file with Path.ChangeExtension(m_db, ".b") and creates it empty. It then switches to that file and asserts that Database equals it, switches back and asserts that Database equals m_db, and finally deletes the extra file. This pins down a round trip, not just a one-way switch. It also needs System.IO in the Prireria test file.